Every ValrolorWindow keeps a WindowState change subscription alive even after it is closed, so closed windows are never garbage-collected. Apps that open and close many windows leak memory. Closed windows should be released normally.

In the constructor, the window calls DependencyPropertyDescriptor.FromProperty(WindowStateProperty, typeof(ValrolorWindow)).AddValueChanged with an inline lambda. When a maximized borderless window changes state, that lambda toggles WindowStyle to work around the mouse bug. The handler is never unsubscribed. AddValueChanged is probably kept alive by a static table inside the descriptor system, which holds strong references to both the component and the handler. If so, every window stays rooted for the life of the process.

To unsubscribe later I need the same delegate instance. So I store the descriptor in a local and the lambda in an EventHandler local, then call AddValueChanged on the descriptor with this and the handler. On Closed I call RemoveValueChanged with the same pair. Closed is the right hook because the window will not change state after that. I could override OnClosed instead, but a local subscription keeps the setup and teardown together in the constructor. The lambda body stays the same. A test should open and close a window, drop all references, force a GC, and check through a WeakReference that the window was collected.